The data grid cannot be used from a host form, such as a new "Setup Table" tab in MAF Fusion III. Its header and cell change events are private, so nothing outside the grid can learn when a user edits a column or row header. Host code needs those edits reported.

When an edit is committed, the grid stores the value with SetColumnHeaderCellValue or SetRowHeaderCellValue. It then builds the args object only if a field is non-null. For the column header that field is `this.h`, and for the row header it is `this.i`. These names are unclear, and they do not match the private event declarations, which carry names like GridColumnHeaderCellSetValue. Those events have no access modifier, so only the class itself can see them. Nothing outside can subscribe, and the notification is effectively dead.

I will drop the private events and have the header branches test the publicly reachable handlers, OnGridColumnHeaderCellSetValue and OnGridRowHeaderCellSetValue. The data-cell path changes the same way, to OnGridCellSetValue. Whatever each block invokes still needs a look, to be sure it raises the same member it checks.

The header value is stored whether or not anyone subscribes. An edit with no subscribers must still work without an exception. A test should subscribe to each header event, edit a header, and check that the handler receives the stored value.